In the late-game levels the camera can't be scrolled far enough. The right bound is 80, so towers at 190 and 240 stay off-screen, and the player's base sits past the left bound. Players need to be able to see their own base and every tower, including the strong tower.

Three level scripts call Do.Camera.SetBounds with a right limit of 80, which is the weak tower's X. Two of them use a left limit of 0 and one uses -40. One script even says in a comment that the towers at 190 and 240 lie beyond the right bound. The bases are at -60 and -45 in two of the levels. Those sit left of that level's bound, so the camera can never scroll over them. I'll widen each level's bounds so they run from about 3 units left of the player base out to 241. That covers the farthest tower, and the comments will say why. Deriving the bounds from building positions at runtime might be cleaner, but every level sets explicit numbers today, so I'll keep the change small and keep setting them by hand.

In the existing camera test I'll add a check that starts LateGameLevel10WBR. It asserts that the first player building and the tower named "enemyStrongTower" both fall within MinimumX and MaximumX, widened on each side by half the camera's OrthogonalWidth. That margin matters because the bounds are probably centre limits, so the visible area reaches half a screen further on each side.